Every string in the vehicle insights `Resources` holder comes back empty. This covers the Facebook config form, the interests and location dialogs, their buttons and radio buttons, and the two Facebook validation messages. As a result, dialogs open with blank titles, buttons and options have no captions, and validation errors show nothing. The budget message also loses the value it is meant to carry. Each entry should instead return readable plain text that matches its name, with control-name entries returning a usable control name. The UI and error feedback can then be used and checked, even though the real resource file isn't in the source.

Right now the `Resources` class in `Welvorio.RichClient.MC3Controls.View.VehicleInsights` is a list of expression-bodied properties that all return `string.Empty`. The doc comment says as much: the resource file isn't in the source, and nothing is supplied. Whatever reads these properties gets an empty string. For the Facebook config form and the interests and location dialogs, that probably means empty captions, empty titles and empty control names. `FacebookCostPerClickRequiredMessage` and `FacebookMinimumMonthlyBudgetValidationMessage` produce blank validation text. Because the budget message has no `{0}` placeholder, any value formatted into it is silently dropped.

The properties fall into two kinds, and I want each to read naturally for its use. Some are clearly control identifiers: `ButtonCancelName`, `CheckedListBoxInterests`, `ListBoxLocationConfigForm`, `RadioButtonAll`, `RadioButtonCustom`, `ButtonPanel`, `RadioButtonPanel` and the `panel1`/`panel2`/`appButton1` entries. These get short identifier-style values such as "btnCancel", "lbInterests", "lbLocations", "rbAll", "rbCustom", "panel1" and "panel2". The others are captions, titles or messages. Those get the plain words their names spell out, such as "Location dialog", "Show selected locations" and "Facebook cost per click required message". `FacebookMinimumMonthlyBudgetValidationMessage` keeps a `{0}` at the end so any `string.Format` call still receives the amount.

I am writing the literals directly into the holder rather than wiring up a `ResourceManager`. With no resource file, a lookup would either throw or fall back to nothing, so it would bring back the current problem. I also don't want to derive text from `nameof`. Several values deliberately differ from their property names, for example `ButtonOk` becoming "btnOK" and `ButtonPanel` becoming "panel1".

Some edge cases need care. `RadioButtonAll` and `RadioButtonAllLocations` both become "rbAll", and `RadioButtonCustom` and `RadioButtonCustomLocations` both become "rbCustom". `ButtonPanel` and `FacebookConfigForm_panel1` share "panel1", and `RadioButtonPanel` and `FacebookConfigForm_panel2` share "panel2". Sharing is fine as long as each pair ends up on different forms. I still need to check whether any single form names two controls from the same pair, because duplicate control names within one container could cause trouble. The class doc comment should now say that each string holds the plain text its name says.

The same empty-string pattern exists in the other string holders that these forms and related views use. That covers `GlobalResources`, `SharedTranslations` (including the format patterns for CPC and dates) and the `ControlsStrings` holders for the MFA dialog. All of them need the same treatment and comment wording, or the UI stays partly blank.

A test should pin down several things:
- No property of `Resources` returns an empty string.
- The identifier-style entries contain no spaces.
- Formatting `FacebookMinimumMonthlyBudgetValidationMessage` with a value produces text that contains that value.